Many SocialManager calls, like LikeDesign and UnlikeDesign, make callers pass a GameObject receiver even when they don't want a response. Callers end up writing explicit nulls everywhere. A caller should be able to leave out the receiver when it doesn't care about the reply.

LikeDesign and UnlikeDesign take a design ID and a pReceiver GameObject. They build a form from GetToken(false) and an MD5 hash of the token plus m_sSessionToken, then start PerformQuery with the receiver. Fire-and-forget callers have to spell out null for the receiver. The plan is to give pReceiver a default of null, and to do the same across the other partial SocialManager methods and in PerformQuery itself. That way every call site can just drop the receiver argument.

I prefer an optional parameter to extra overloads. Overloads would double the public surface of a class that is already large. pReceiver is the last parameter in these two methods, so the default is legal and existing callers still compile. While doing the same elsewhere, I need to check that no required parameter follows an optional one. I also need to check that named arguments match the real parameter names, such as wwwTimeout in PerformQuery. A test should confirm that PerformQuery handles a null receiver without throwing, which it probably already does, and that a call made without the argument behaves the same as an explicit null.